Filter expressions that contain the letters "and" inside a field name or value are broken apart at the wrong place. For example, "ProductName=Brandy and LocationID=1" matches nothing. Only the standalone word "and" should separate conditions, so that such values can be filtered on correctly.

Right now the filter string is split with String.Split on the literal lowercase "and". That splits at every occurrence, including the middle of words. "ProductName=Brandy and LocationID=1" gets cut inside "Brandy", which leaves a fragment like "ProductName=Br" and garbles the rest. The existing comment even admits the split happens "including inside names or values". I'll split with a regular expression instead, using "and" surrounded by one or more whitespace characters on both sides. That keeps the current case-sensitivity, so "AND" still isn't a separator, and it only changes where the word boundaries are.

Regex.Split has no RemoveEmptyEntries option, so I'll drop empty pieces with a Where on length and then ToArray. That needs System.Linq and System.Text.RegularExpressions imported. One edge case: an expression that starts or ends with "and" and has no surrounding space won't split. That's acceptable. A test should insert a product named Brandy and filter on "ProductName=Brandy and LocationID=1", expecting BRANDY back.